The discount-cancellation task in the money tasks module does not find the payments it should. Its filter matches payment records by the wrong object-type and calculation-state values, so eligible discounted payments are skipped. It should select the right payment records so that expired discounts get processed.

The task builds a SQL where clause that casts `ObjectTypes.Cashes` for `objectType` and `CalculationState.impossible` for `calculationState`. It then adds the discount conditions: not cancelled, a positive `DiscountSum` equal to `floatSumm`, and a `DiscountDate` after `@minDate` and before today's midnight. The integer values for the first two columns come from enums that probably belong to other domains. Their numbers likely differ from what the payment rows store, so the query returns the wrong set or nothing. I switch to `PayTypes.Calculation` and `PaymentResultStates.NotNeedPay`, which describe the payment record's own type and result state. I leave the discount conditions as they are.

I still need to confirm that these enum values match what writers actually store in those columns. I also need to check that the needed usings or references resolve in this file. A test should seed rows with each combination of type and state and assert that only the calculation, not-need-pay rows with valid discount fields are picked up.